When the log level is set to 0, nothing is logged at all, so errors vanish even in the most basic configuration. Level 0 should still write errors (level-0 messages) to the log file, while settings and other detail stay out.

Today ComUtil.WriteLog returns at once when LogLevel is 0, so no log file is ever created. The PTInit comment documents this as "0=ログファイルなし". An error written with level 0 is therefore lost. The simplest fix is to drop the LogLevel == 0 guard and keep only the level > LogLevel check. Then level-0 messages pass at LogLevel 0 and anything at level 1 or higher is filtered out. A separate "no log" switch is an alternative, but treating level 0 as "errors only" matches how callers already pass 0 for errors.

Both comments on the level, in PTInit and ComUtil, need updating. The existing test that asserts the file does not exist must be flipped. With Level=0 and Name=cas.log, it should read the file back and check two things: "error line" is present, and the setting dump (the "[Log_Name" entries, written at detail level 1) is absent.